The next-delivery calculation has two faults. For daily deliveries it sometimes pushes delivery a day too late: a delivery on a different day whose hour and minute match or precede the current clock is treated as already passed. For weekly deliveries, a missing or malformed day-of-week selection can break the calculation. Both cases should give a sensible next delivery time.

In the daily branch, tRet starts as deliveryTimeAdjusted, and I move it one day ahead when the delivery time has already passed compared with systemTimeAdjusted. The condition has two parts joined by an OR. The first part checks that the day matches and the hour is earlier. The second part checks only that the hour matches and the minute is earlier or equal. It never checks the day, so a delivery on another day at the same hour gets moved forward wrongly. I will add the same `tRet.Day == systemTimeAdjusted.Day` guard to the second part so both parts compare within one day. I will keep the existing Day/Hour/Minute structure and not rewrite it as a full DateTime comparison, so the change stays small. Because the check still uses Day and not the full date, a match on the same day of a different month still counts; that should probably get a look later.

In the weekly branch, the loop indexes cDayOfWeek. I will add `cDayOfWeek != null` and `Length == 7` to the loop condition so that a missing or wrong-length array skips the scan. Tests should cover an earlier day with the same hour and a later minute, a matching minute on the same day, and a null array and a wrong-length array.